Several methods in this model file mishandle SharePoint object lifetimes. GetListSize and GetAllFields dispose the site and web they take from SPContext.Current, although those belong to the request. GetListOfWebIDs never disposes the subwebs it opens while recursing. The outcome wanted is that only objects the code opened itself get released.

GetListSize wraps SPContext.Current.Site in a using block, and GetAllFields does the same with SPContext.Current.Web. Each call therefore disposes the request's own context object. Any later code in the same request that goes through SPContext can then hit a disposed site or web. The fix is to take a plain reference and drop the using. I keep the existing braces so the body and its indentation stay as they are, and I add a comment saying why nothing is disposed. The same pattern appears at another call site with SPContext.Current.Site, and that one needs the same treatment.

GetListOfWebIDs goes the other way. It loops over subwebs and recurses, and each SPWeb it gets back is probably opened fresh and never released. I dispose subweb after the recursive call returns, because its ID and the recursion are both needed first. A test should check that the ID string still includes every nested web. It should also check that the context site and web stay usable after GetListSize and GetAllFields return.